In the bubble shooter's mouse-drag camera panning, the local variable holding the camera's position has the vague name `v2`. That makes the panning logic harder to read and maintain. It should have a name that says what it holds, and behaviour must stay exactly the same.

While the mouse is held down, the panning block copies `main.camera.transform.position` into a local `v2`. It adds `deltaMouse.y * mouseDeltaForce` to its y every time. It adds `deltaMouse.x * mouseDeltaForce` to its x only when `draggingXY` is set. It then writes the result back to the camera and to `editingLimits.transform.position`, so the click-area frame follows the camera. The name `v2` tells nothing, and it could be misread as a Vector2 even though the variable is a Vector3. I'm renaming it to `cameraPos`, which matches what it holds and reads well next to `lastMouseCoordinate` and `deltaMouse`.

This is a rename only, confined to the variable's own scope inside the `isMouseDown` branch. No other file refers to it, so nothing else needs to change. The arithmetic, the `draggingXY` condition and the two assignments stay as they are. The existing comments about vertical panning always being on still apply unchanged. A check only needs to confirm that dragging still moves the camera and the editing limits together, with x frozen when `draggingXY` is off.